When the spectrum type is changed in this dialog, the graph is redrawn several times in a row, not just once. It also passes through transient states where a unit combo has no selection. Changing the type should update the unit lists and redraw the graph exactly once, with the new units applied. This keeps type switching responsive and stops the graph from briefly showing a half-updated unit pairing.

At present the type-change handler clears combo_XAxisUnit, refills it from m_controller.GetXAxisUnits, and sets its SelectedIndex to 0. It then does the same for combo_YAxisUnit, and finally calls UpdateUnitsInGraph itself. Each of those index changes raises the combos' change event. That event probably also fires while the items are being cleared. It lands in combo_SelectedUnitChanged, which calls UpdateUnitsInGraph every time. So one type change produces several controller updates and redraws. Some of these happen with a SelectedIndex of -1, and some with a fresh X unit paired with a Y unit left over from the previous type. The Math.Max(0, …) clamp exists only to keep those -1 cases from reaching the controller.

I want to suppress the event-driven redraws during the refill and keep the single explicit UpdateUnitsInGraph call at the end. Detaching and reattaching the handler would also work. But that means naming the handler in two places, and it could drift from whatever the designer wires up. So I'm adding a private bool that is set true around both refills, and combo_SelectedUnitChanged returns early while it is set. The comments need rewording. The clamp can stay as a guard for a combo that genuinely has no selection. If anything between setting and clearing the flag throws, the flag stays set; the calls there are list operations plus the controller's GetXAxisUnits and GetYAxisUnits lookups, so I'm accepting that rather than adding try/finally. A test should check that one type change triggers exactly one controller update, with both units at index 0, and that a later user change of units still redraws.